The menu button handlers in this script (SelectClick, AchievClick, the options handler, and BackClick) each build a local Vector3 named "test". They use it to park a panel at (-1000, 0, 400), the off-screen spot where hidden panels wait before the next one slides in. The name reads like leftover debugging and says nothing about what the vector means, and the comments around it repeat that name. I want the local named for its purpose so the handlers read clearly. Behaviour, positions and animations stay exactly the same. The hint menu's close handler should use the same name.

Right now every click handler in this script does the same thing. It plays the button click sound through the AudioSource and creates a Vector3 from Vector3.zero. It sets x to -1000, y to 0 and z to 400, then assigns that to one or more panel transforms. SelectClick and AchievClick park MainMenu there. The options handler does the same before playing "OptionsMenuOn". BackClick parks SelectMenu, AchievMenu and OptionsMenu before playing "MainMenuSlideOn". The value is always the off-screen parking spot, and a comment already says so. The variable itself is called "test", though, and the options handler's comment says it creates a "vectro3 named test". A reader has to infer the intent from the numbers.

This is purely a naming fix. I'll rename the local to offScreen in all four handlers and correct the options handler's comment to name it, fixing the "vectro3" typo while I'm there. I considered pulling the position into a shared static field or a helper method, since the same three assignments repeat in every handler. I'm holding back for now. Even a small method changes the shape of the class, and the goal here is readability with zero behavioural risk. A local rename keeps each handler self-contained. Consolidation can come later as its own step.

The edge cases are minor, because only a local name changes. Each "test" is scoped to its own method, so renaming cannot collide with a field or with another handler. None of the numbers, the order of operations, the animation names, or the audio calls change. The surrounding logic also stays as is: the achievement recalculation, the credits delay in the options handler, and the short-lived flag that BackClick raises and waitasec clears.

HintBtn's close handler uses the same coordinates under the name newPos to move HintMenu away. I'll rename that to offScreen too so both scripts share one term for the concept. Nothing should need a new test. The check is that the project still compiles and that clicking Select, Achievements, Options, Back and the hint close button still moves each panel to (-1000, 0, 400) and plays the same animation. If any edit-mode test touches these handlers, the thing to assert is the panel position after the click.